The test documentation for the print report components still puts numeric prefixes such as "031" and "025" in front of the component names it cites, for example "031 TextExportWorkItem" and "025 IrwDruckGenerateRdlService". Readers can't tell what these numbers mean, and they add nothing. The summaries should name only the work item or service, so the comments stay readable and describe the behaviour under test.

The summary comments on the PrintReportComponentsTests facts tie each report job to the component that runs it, but every component name carries a number in front of it: "031 TextExportWorkItem", "031 CalcWorkItem", "025 IrwDruckGenerateRdlService", "031 CalcXmlWorkItem". These prefixes are not part of any type name and nothing in the test or its assertions depends on them. To a reader they are unexplained noise that looks meaningful. I'll drop just the number and keep the component name in the parentheses, because the name is what lets someone find the class. The wording around it stays as it is, including the existing "OutputDefintions" spelling, since that probably mirrors the actual member name.

The same prefixes run through other test files: the IrwDruck model tests, the block service tests, and the properties window and switcher tests. Those need the same cleanup so the suite uses one style. In one of them, dropping "031" lets the line wrap differently, so I'll rewrap that summary. This touches comments only, so no test behaviour changes and no new test is needed. It's enough that the project still builds and the existing facts still pass.